The alchemy recipe book, the enemy book and the item bag screen each load the same menu window images and each draw the same frame around their paged two-column list by hand: window, title, owned/total count, page number, selection bar and the detail pane at the bottom. The copies can drift apart, and any tweak to the shared look has to be made in every screen. The alchemy book should get this frame from one place shared with the other list screens and look and behave exactly as it does now.

Right now the alchemy book's init builds its own image array of menu_window, dic/menu_selectbar2, menu_page, dic/menu_item_notice2 and menu_numsep, and loads num6x7 separately into img_num. Its draw then paints the window, writes "錬金" at 108,17, and draws the count (bookAlchemyC[0]+[2] over [1]+[3]) at 3,14. It draws the page box at 202,43 and the selection bar, with one branch for the left column and one for the right. After the recipe names it draws the notice pane at 3,180. The enemy book and the bag do the same thing almost line for line, which is the duplication I want gone.

The static MenuList class already owns the 22-slot paging and cursor logic, so it is the natural home for a shared image loader and a shared frame draw. I'll fold num6x7 into the same array as index 5 so the helper needs only one array. The title, count, max, page, pageMax and select_item become parameters. A negative select_item means no bar, because the bag hides the bar when focus is on the sort buttons. The alchemy screen then drops img_num, its loading loop and all the frame drawing, and keeps only the recipe list and the material details. I prefer this to a base-class method on HomeSubBase because not every subclass has this layout, and MenuList already describes it.

The two-branch bar position folds into 9+111*(select_item/11), 49+12*(select_item%11). That gives 9 for slots 0-10 and 120 for 11-21, with the same row offsets, so the positions match. The notice pane now goes down before the recipe names rather than after. The last row's baseline sits at 180, the pane's top edge, so this is probably harmless, but I want to check it on screen. The extra white setColor before the material lines looks redundant, since the list section already sets white, though I should confirm nothing in the list loop changes the color.

The enemy book and the bag need the same conversion. The bag keeps its own icon and gold images in a second array. A test, or a visual check, should confirm the frame, the count, the page digits, the bar in both columns and on page turns, and the detail text all look unchanged.